The open-project dialog fills its grid with the text form of each project rather than the project entry itself. Anything that reads a selected row gets back only a string. The rows should carry the actual project entries, so the choice maps straight back to the project.

Right now FrmProjectOpen_Load clears the rows of supergridOpen.PrimaryGrid and adds one GridRow for each item in projectList. Each row is built from projectList[i].ToString(), so its cell value is a string copy of the entry. Code that reads the selected row's value probably has to match the text back against projectList, which breaks if two projects print the same way. I'll pass projectList[i] to the GridRow constructor directly. The grid should still show the item's text, but the value becomes the entry itself. Whatever reads the selection elsewhere still needs a look so it stops expecting a string.

While I'm in this method, I'll drop the cast of PrimaryGrid to GridContainer in both places. The Rows collection is reached the same way with or without the cast, so it only adds noise. I'm keeping the Clear call so rows don't double if Load runs more than once. A test should load the form twice and check that the row count equals projectList.Count. It should also check that each row's cell value is the same object as the matching projectList entry, not a string.